The random tip picker in GameStartManager keeps the drawn number in a variable called i2, and that name says nothing about what it holds. Rename it so the tip selection reads clearly and matches the descriptive naming being brought into the other game scripts, without changing which tips are shown.

Right now the start screen draws an int with UnityEngine.Random.Range(1, 41), stores it in i2 and switches on it. Each case n shows TextData[n - 1] in ScriptLable. GuideLable gets TextData[40], and Startbtn is scheduled with Invoke after 5 seconds. The name i2 hides that the value is a tip number. I'm also renaming rand1, aa, pp, str and str2 in the GameManager partials, so this fits with that work. I'm calling it tip. I thought about replacing the switch with a direct index of TextData[tip - 1], but that changes structure, and this should stay a pure rename.

Behaviour has to stay exactly the same. The upper bound stays exclusive, so tip still runs from 1 to 40 and TextData[40] and [41] are never picked as tips. The comment that names the variable has to be updated along with it. I need to check that no other references to i2 are left in Start. There is nothing new to test. A compile and a quick look at the start screen should confirm that a tip appears and the button shows up after 5 seconds.